Field descriptors for OLE DB tables keep their own OLE DB type beside the value's .NET type. The two can disagree. Their names can also be changed after construction. The parameter's value should decide the OLE DB type. A field's identity should stay fixed, and only its update flag should change.

Right now `OleDbField` takes an OLE DB type in its constructor and exposes it as `OleDbType`, alongside `Type` and `IsKey`. `BaseField.Name` has a public setter. That lets a field be renamed after it is built, even though it maps to a fixed column. A stored OLE DB type duplicates what the parameter value already implies, so the two can disagree. I will drop the stored type and let the OLE DB type come from the parameter value. I will make `Name` get-only and leave `NeedUpdate` settable, because that flag really does change. I will make the same kind of change to the sibling condition-like class: `Name`, `LinkChar` and `Value` become get-only, and `ParName` stays settable.

Anything that reads `OleDbType` from a field, probably the code that builds command parameters, has to switch to taking the type from the value. Every place that constructs `OleDbField` or assigns `Name` afterwards still needs a look. Null values are the awkward case, because there is no value to infer a type from. Tests should check that a field's name stays as constructed. They should also check that parameters built for typical values, and for a null value, end up with a sensible OLE DB type.